The volume property setters in the audio settings box each compute a scaled value into a throwaway local, then pass it to the slider on the next line. It is noise repeated five times. The same pattern shows up in the graphics settings and recipe boxes. I want these one-use temporaries inlined so the setters read as one clear statement. Behaviour must stay exactly the same.

Each of the five volume setters (master, music, ambience, sfx, ui) multiplies the incoming normalised value by the slider's MaxValue. It stores the result in a local float named newValue, which is used only once, as the argument to SetValue. The local adds no meaning that the expression itself lacks. The comment on the master setter already explains the normalisation, so I'll keep that comment and pass MaxValue * value straight into SetValue. Nothing changes in what gets computed or when: it is the same multiplication, the same call, and the same order. Edge cases like values outside 0–1 are handled exactly as before, by whatever SetValue does.

I could pull the five setters into a shared helper. But that is a bigger structural change than this cleanup calls for, and the inline form is already a single short line. The same sweep covers GraphicsSettingsBox, where the resolution string goes straight into resolutionOptions. It also covers SelectedRecipeBox, where NewCost is passed directly to ShowCost. No test should need updating. If anything, a check that setting a volume property still yields MaxValue times the input on the slider is enough to confirm that nothing shifted.